Loading the agent's XML configuration gives different results depending on how the file is formatted. When elements follow each other with no whitespace between them, whole sections and every other variable, param or setting can go missing without any error. A section written with an open and a close tag but no children can make everything after it disappear. Self-closing triggers and actions are ignored even when their attributes are complete, and unknown elements have their children treated as top-level sections. The same content should load the same way whether it is indented or compact, and nothing should be silently dropped.

The outer loop calls reader.Read() before each ParseXml call. The comment says this steps past what ParseXml just handled. But ReadElementContentAsString and ReadEndElement already leave the reader on the node after the element. So the extra Read moves one node further. In an indented file that node is whitespace and nothing is lost. In a compact file it is the next section's start tag, and the next Read goes inside that section, so the section is never parsed as a whole. The list loops have the same fault. In the variables loop, ReadElementContentAsString is followed by ReadToNextSibling("variable"). When the reader is already on the next variable, that call jumps to the one after it, so alternate entries vanish. The action and trigger readers pair ReadElementContentAsString with Skip, which does the same thing.

The second cause is ReadToFollowing. It is not limited to the current element. If a variables, datasources, triggers or tasks element has no matching child, it searches the rest of the document. When it finds nothing it returns false and leaves the reader at the end, so every later section is lost. ReadToDescendant stays inside the element. When there is no match it leaves the reader on the element's own end tag, so the loop ends at once and ReadEndElement closes the section cleanly. That is why I use it rather than guarding ReadToFollowing.

I want one rule everywhere: each reader starts on its element and finishes on whatever follows it. At the top I do a single Read to enter the config. Then I loop while MoveToContent lands on an element, hand non-empty ones to ParseXml, and Skip empty ones. The loop stops at the config's end tag. ParseXml then has to consume every element it is given. So I add a default case that Skips unknown elements with their content, and the tasks branch needs its exits arranged so that any path it does not fully handle falls through to that default. The variables loop also checks the local name, so a stray element inside it is not taken for a variable. A self-closing trigger can still carry an id and type. So the triggers loop deserializes every trigger, and Trigger.ReadXml returns straight after reading attributes when the element is empty, leaving the reader on it for ReadToNextSibling.

The same rule has to hold in the action readers and in Trigger.ReadXml. They should drop the IsEmptyElement guard that rejected self-closing elements and drop the Skip after ReadElementContentAsString. Any child branch that consumes nothing must now Skip, otherwise the loop never moves. The task-reading code and the readers not covered here still need a look to confirm they follow the same rule.

Tests should load one configuration twice, once indented and once with all whitespace removed, and get identical version, variables, data sources, triggers and tasks. They should cover:
- an empty variables section with an open and close tag, followed by other sections that must still load;
- a self-closing trigger whose attributes come through;
- an unknown element holding a child named like a section, which must not be picked up;
- three or more consecutive variables and params, to catch alternate entries being skipped.